When the OCI AI-traffic package is installed to a folder outside the simulator's Community folder, the tool links it into Community. However, it reads the simulator's package data before that link exists. As a result, the freshly installed package is not found by its title right after installation, and the user has to reload or restart before it is recognised. The package should be recognised immediately after installation, whether it is installed into Community or elsewhere. The existing handling of paths with unsupported characters should stay as it is.

In the OCI installation routine, the order is as follows. The code saves a PackageContent into BASE_DIRECTORY, calls loadMSFSData(), and then writes the readme and licence text. Only after that, if selectedPath does not start with the Community folder under FlightSimulator_MSFS_PackagePath, does it run cmd.exe with mklink /J to create the lanvora-aitraffic-oci-beta junction in Community. The junction points at BASE_DIRECTORY. Last, it calls DisplayOCIQuickActionButtons().

The cause is this ordering. loadMSFSData() probably discovers packages through the Community folder. For an install outside Community, that folder holds nothing for the new package until the junction is made, so the load misses it. Anything that then looks the package up by its title fails. The current comment says the wait is there so the command finishes before the quick-action buttons appear, which shows the load itself was never meant to depend on the link.

My fix is to move the whole link block, unchanged, to sit directly after packageContent.Save(BASE_DIRECTORY) and before loadMSFSData(). That block includes the check for '"' and '%' in both paths, the log call via AIManagerLogger.logStackTrace, and the Process started with CreateNoWindow and UseShellExecute false. WaitForExit() stays, because the load now really does depend on the junction existing. I will update the comment to say so. The other option suggested by the code is to call loadMSFSData() a second time after linking. That does a full reload for nothing and leaves the first load stale in the meantime, so reordering is the cleaner choice.

Moving the link earlier should not break the later steps. The junction targets BASE_DIRECTORY, so anything written there afterwards, such as the readme and licence text, is probably visible through the link as well. I still need to check where that text file is written. Installs into Community take no link either way and are unaffected. Paths with '"' or '%' still get no link and only a log entry, so for them the package remains unrecognised, exactly as before. The exit code of mklink is still not checked. For example, if a junction with that name already exists, the command fails, the load proceeds, and it probably finds the existing link.

A test should install to a folder outside Community and assert two things: the junction exists before loadMSFSData() runs, and the loaded data contains the package under its title. It should also confirm that a Community install creates no link, and that a path with '%' or '"' logs the message and starts no process.